The "Iniciar Serviço" button on the main integration form is too narrow for its label, so the text gets clipped or crowded. The form also has no explicit font, so the UI depends on the system default and can look inconsistent across machines. The main screen needs to render cleanly and consistently wherever it runs, with the start and stop buttons fully readable side by side.

Right now BtnIniciar sits at (29, 48) with a width of 75. That is the same width as BtnFinalizar, but the label "Iniciar Serviço" is longer and probably does not fit at 75 pixels. The form declares AutoScaleDimensions of 7F by 15F with AutoScaleMode.Font, which looks like it was designed against Segoe UI 9, yet it never sets Font itself. So it inherits whatever the default is, and the scaling baseline and the real font can disagree.

I'll widen BtnIniciar to 90. To keep the same 6-pixel gap, BtnFinalizar moves from x=110 to x=125. I'll also set the form's Font to Segoe UI 9F explicitly, so it matches the declared scale dimensions and the child controls inherit it. The other fix would be AutoSize on the button, but that leaves the layout unpredictable, and the neighbour would still need moving by hand.

I still need to check that nothing else in the group box overlaps BtnFinalizar at its new position. I also need to check whether the other forms should get the same font. A visual check at 100% and at higher DPI should confirm the label is not clipped.